The alarm queue currently forces itself to create a window handle during setup, even while hidden, so that refreshes posted from the reading thread have somewhere to land. Refreshes should still be applied, and must not fail, without the queue having to be given a window before it is shown.

Today setup clears the selection, shows no alarms, calls SetupAlarmQueue with IMLayout, and then calls CreateHandle if IsHandleCreated is false. The comment explains why: OnRefresh can be called from the reading thread, and it posts itself back with BeginInvoke, which needs a handle. I want to stop forcing that handle, probably because a window created early for a hidden control is not wanted. The live view is dropping the same forced CreateHandle in its Init.

Without the forced handle, BeginInvoke throws InvalidOperationException when no window above the queue has a handle yet. In that case nothing is on screen, so I catch that exception in OnRefresh and let the refresh run on the calling thread. When BeginInvoke succeeds, the refresh is still posted and the method returns as before. The existing code after that point stays as it is, including calling SetupAlarmQueue from Session.IMLayout when IMLayout is null.

A test should raise a refresh from a non-UI thread before the queue is shown. It should confirm that no exception escapes and that the queue holds the refreshed alarms once it is displayed.